On the SCORP and partnership (PSHIP) page of the corporate statement PDF audit output, the entity name prints at the lower position but the EIN prints up at the common header height. The EIN ends up away from its field on the form. It should print on the same line as the name so the page reads correctly.

For both the SCORP branch and the PSHIP branch, the name is written at x 80, y 530.32, cut to 35 characters when it is longer. The EIN is written at x 478.8 only when it is exactly nine characters long, and its y is 698.33. That is the common header height used elsewhere, and it does not fit this page's layout. The comment in the SCORP branch even describes this split. I think it is a copy-over from the header code and not a real feature of the form, because the two values belong on one row.

The fix is to move both EIN calls to y 530.32 and leave the x coordinate alone. I also need to rewrite the comment so it says both values sit at 530.32. The length-9 guard and the 35-character truncation of the name stay the same. A test, or a visual check of the PDF, should confirm that for both SCORP and PSHIP the EIN and the name share the same baseline. It should also confirm that an EIN which is not nine characters long still prints nothing.